A few names in the key-file and record-parsing code are vague or misleading, and one value is written in two places that must agree. In the PBKDF2 parameter reader, the inner parameter sequence goes by a numbered name that says nothing about its contents. When writing an encrypted key, the iteration count in the file header is a bare number that has to match the count actually used for derivation. I want clearer names and a single source for that count, with no change in behaviour, so later edits cannot quietly make the two disagree.

In the reader, `kdfSeq` holds the algorithm identifier sequence and `kdfSeq2` holds the PBKDF2 parameters: salt, iteration count, optional key length, and optional prf. The "2" suggests a second instance of the same thing, not a child structure. I'm renaming it `kdfParams` wherever it is used: the salt and integer reads, the `PeekTag` check for the key length, the `HasData` check before the prf sequence, and the final `ThrowIfNotEmpty`. The parse order and the checks stay as they are, including the 1 to 10,000,000 iteration bound and the SHA1 default when prf is absent.

On the writing side, the comment above the header already says the encoded count must equal the count used for derivation, yet the header writes the literal 600000. I'm having the header use the same named value as the derivation, `Pbkdf2Iterations`, so there is one place to change. I don't want to read the count back out of the derivation call or pass it in as a parameter, because that adds complexity for a constant. Before I do this, I need to confirm that the derivation above really uses `Pbkdf2Iterations` and that it still equals 600000; if so, the files written stay byte-identical. The same tidy-up applies in the record parser, where the text before "; tst=" is called `unsigned` even though it is the signed part, so I'm renaming it `signedPart`. I'm also dropping the SA1129 suppression around `Verifier`, which probably no longer triggers, though the analyzer run will tell me.

A round-trip test should write a key, read it back, and check that the iteration count parsed from the header equals the derivation count and that decryption succeeds. Existing parser tests for the `tst` and size-limit errors should pass unchanged.